A mercenary contract that runs past New Year shows as expired in the requirements panel once the calendar day is later than the contract's end day, even though the end is next year. Such a contract should stay active, the hero should stay unlocked, and the panel should show the real days left.

In colocarDatos I read yearAlquiler, diaAlquiler and horaAlquiler, which are the stored end year, day-of-year and hour. The expiry check treats a current year later than yearAlquiler as expired. Otherwise it falls through to day and hour checks that compare today's DayOfYear with diaAlquiler directly. A contract ending on day 21 of next year, checked on day 200, fails the day check and expires early. The existing comment even describes this behaviour.

I want diaAlquiler on the same scale as today's day. When yearAlquiler is ahead of the current year, I add 365 days for each year of difference before any check runs. This also corrects the day count the panel probably derives from diaAlquiler, so it is better than adding a separate year branch. Using 365 matches what the new test expects from cargarDatosDiasRenta, which is 365 + 21 - DayOfYear, so the two stay consistent. Leap years are ignored, and a contract several years ahead still works because I multiply by the difference. A test should set the end to next year on day 21 at the current hour. It should assert the panel text "Contract: \n due days \n 0 hours" and that bloqueos[2] is 1. Sharing the Req helper between tests needs it moved to class level.